When the rights file exists but can't be loaded, for example because it is damaged, the administrator silently starts with empty data. A later save then overwrites the real user rights. Loading should only start empty when no rights file exists yet. Separately, a missing registry key should not break locating the application rights folder.

Today LoadData catches every exception from DataLoader.Load and replaces the data with a fresh UserAdministratorData. That is reasonable for a first run with no rights file, but the same path also swallows a truncated or malformed XML file. The user then sees an empty model, and the next store writes the empty set over the file. I want to keep the empty fallback only when UserAdminSettings.RightFile doesn't exist, and rethrow otherwise. I'm checking the file inside the catch rather than up front, so a real load error still surfaces with its original exception. A test should write a damaged file such as an unclosed Users element and expect an XmlException from constructing the model. It should also keep asserting that a nonexistent temp file gives empty Users and DataAccessGroups.

LoadApplicationRights passes ".\\ApplicationData" as the default to Registry.GetValue. That default only applies when the value is absent. When the key itself is missing, GetValue returns null, and DirectoryInfo probably fails on a null path. I'll pass null as the default and coalesce to the relative folder, so both cases resolve the same way. A missing folder still throws FileNotFoundException. While I'm in the registry code, the RightsFile getter should dispose its key.